The reversing-into-garage (倒车入库) practice step checks the training mode and its exam area using names that don't match the rest of Subject 2. Each sibling step (curve driving, right-angle turn, side parking) spells the same teaching, free-practice and exam modes differently, and the area keys differ too. As a result, mode-dependent behaviour can't be reasoned about consistently. I want this step to use the one shared set of mode and area names, so that teaching guidance, score resets, repositioning, the result dialog and the practice-time lookup all key off the same values as the other steps.

This step reads `ExamStore.check` in several places. On entry, `CheckMode.Teaching` enables teaching mode and fires "InitGuidMessage" with `ExamArea.ParkingOutboundAreaA`. On retry, `CheckMode.Usual` triggers `ScoreManager.Instance.ResetState()`, and the car is then moved back with `AreaManager.Instance.ChangePosition(ExamArea.ParkingOutboundAreaA.ToString())`. On completion, anything other than `CheckMode.TeachingOnly` stops the car, kills the engine and shows the pass or fail dialog. Both dialog variants build their time text from `TimeUtils.GetTimeUseS` with that same area string. So one file uses three different mode spellings for what are probably only three real modes, and an area name that reads like an outbound lot rather than reversing.

The sibling steps are being moved to a single vocabulary: `Teach`, `Free` and `Exam` for the mode, and descriptive area names such as `CurveDriving`, `RightAngleTurn` and `SideParking`. For this file that means `Teach` for the teaching check, `Free` for the retry reset, and `ExamArea.Reversing` everywhere the area is used. I'm keeping the comparisons structurally as they are and only changing what they compare against. I could re-derive per-step mode semantics, but that would mix a rename with behaviour decisions.

The subtle spot is the completion branch. `Teaching` and `TeachingOnly` were separate names here, and both now resolve to `Teach`. After the rename, teaching mode skips the stop-and-dialog path, and free practice and exam both show the dialog. The existing comment about TeachingOnly still describes that intent, so it can stay, although its wording should probably say Teach. I'll also need to check whether `ExamEndController` expects to own the exam-mode result for this step the way the side-parking comment says it does for side parking. That is worth confirming rather than assuming.

The area string matters beyond this file. `ChangePosition` and `GetTimeUseS` look things up by the enum's `ToString()`. Whatever registers area positions and starts the practice timer needs to use "Reversing" as well, or the reposition and the time text will silently miss. That still needs a look wherever areas and timers are set up. The imports for `HotFix_Project.Subject2.Base` and `HotFix_Project.Subject2.Game.Common.UI` look unused in this file now, so I'll drop them and let the compiler confirm.

A test should enter the step in each mode and check the following. In Teach, the guide message carries `ExamArea.Reversing`. On retry, the score resets only in Free and the car returns to the Reversing position. On completion, Teach leaves the engine running with no dialog, while the other modes stop the car and show the dialog. The practice-time text resolves to a real value for the Reversing key.